The stunned log entry wraps simple casts and lookups in single-use local variables inside its switch cases, which makes the code wordier than it needs to be. It should be tidied into direct expressions, probably in the same style as the other log entries being cleaned up alongside it, with no change to what gets recorded or displayed.

Right now the constructor casts `cCharacter` to `CharacterHero` or `CharacterEnemy` and assigns each to a named local, only to read `SlotIndex` or `Id` once. The text-building method does the same: it pulls `ScreenBase.current.heroes[targetIndex]` or the `Monster` from `MonsterDatabase.GetMonster` into a local and calls `GetName()` on it once. In C#, locals declared in a switch section share the whole switch block's scope. So these names can clash if another case later needs a similar variable, and they add clutter without making anything clearer. Inlining each expression keeps every case to one statement and removes that risk. I prefer this to wrapping each case in braces.

Behaviour has to stay exactly the same. The same casts happen, the same index and id are stored, and the same lookups run, so a bad cast, an out-of-range slot or a missing monster fails just as it does today. A test should check that the stunned text still shows the hero's name for a friendly target and the monster's name for a hostile one.